Several spots in this spread-control code carry explicit casts that add nothing. They cast to object around reference comparisons of shapes, upcast to DrawingObject, Worksheet or IShapeBase just to reach members, and widen viewport sizes to double. These make the conditions around shape editing, chart selection, hyperlinks and viewport rectangles harder to read and review. I want the casts gone so the code reads naturally. Behaviour must stay exactly the same: the same shapes count as "being edited", the same charts get selected, the formula box locks in the same cases, and viewport rectangles keep the same values.

Today the drawing and selection paths spell out casts the compiler does not need. The AutoTextSettings branch casts subSheet4 to Worksheet before reading Owner. The shape-editing check compares shapeEditingData.Shape.Root with drawingObject.Root, and shapeEditingData.Shape with drawingObject, through (object) casts. The chart-selection path compares chartShape and shape3 the same way. The ShapeUpdated handler casts shape4 to IShapeBase to read Type. The formula-box lock check casts uniqueSelectedShape to DrawingObject to read Locked. The hyperlink handler casts shape to DrawingObject to reach WorksheetDrawing. The viewport rectangle code passes viewportRectangle.Width and Height through (double).

None of these fix a bug. They are noise. I want each expression to use the member through the static type it already has, as long as the meaning does not change. The upcasts are the easy part. If Owner, Type, Locked and WorksheetDrawing can be reached on the declared type of the receiver, removing the cast picks the same member. I still need to confirm that no member with the same name on a more derived type or interface hides the one the cast selected. For example, a Type on IShape that is distinct from IShapeBase.Type, or a Locked or WorksheetDrawing declared with new on Shape, would mean the cast was choosing a different member. If I find one, that cast stays.

The (object) comparisons need the most care. Casting both sides to object forces reference equality. Without the cast, == binds to any user-defined operator== on Shape, on its base types, or on whatever type Root returns. If such an operator exists and does value-style comparison, the editing highlight and the chart-selection decision could change. So before I drop these casts I need to check whether Shape, DrawingObject or the Root type define operator==. If none does, plain == is reference equality and the rewrite is exact. The C# compiler may also warn about a possible unintended reference comparison when the two operands have different static types. That is worth watching but does not change behaviour.

Next is the (double) on viewport Width and Height. If they are int or float, the conversion to double is implicit and gives the same value, so the Rectangle constructor receives identical arguments. I will leave the later (double)scale casts alone. They are equally harmless, and changing them is outside this tidy-up. Offset and Scale run as before.

I considered keeping the object casts and removing only the upcasts, to avoid any equality question. But the main goal is readability, and these comparisons are the hardest to read. Once I have verified there are no overloads, dropping them is correct. No other file should need to change, because every edit is local to an expression and leaves signatures untouched.

Tests should pin down that behaviour does not move. When a shape is in node-editing mode, only shapes sharing its Root get the editing treatment. When the edited shape itself is drawn in Shape editing mode, it gets the 2 px widening. Selecting a child of a chart group triggers SelectChartOnSheet, but selecting the chart itself does not. A selected chart that is updated reselects the chart. The formula box becomes read-only for locked shapes under object locks. Clicking a shape's hyperlink opens it on the right sheet. The viewport rectangle has the same size and offset as before.